In the daily dungeon result handling of SuiLuanManager, the two reward entries built from the pass reward and the first-clear reward sit in locals called `item` and `item1`. That is the same kind of meaningless naming found in several other manager and UI classes. We want names that say which reward each entry is, so the result code reads clearly and is easier to maintain. Behaviour must not change.

When a result arrives, the code splits `pAttr.m_passreward` on '-' and builds a `DupResultItems` from the first three parts: reward type, define ID and count. It adds that entry to `resultList`. If `result.win > 1`, it does the same with `m_firstreward` and adds a second entry. The list then goes to `BattleWinDailyDup.ShowBattleResult`. The locals `item` and `item1` say nothing about which reward each one holds, and the numeric suffix suggests an ordering, not a meaning. I am renaming them `passReward` and `firstReward` to match the config fields they come from. Other places get the same treatment: TujianManager's quality lists, ActivityMammon's reward and widget locals, and the jiban loops in ActivitySelectXueMai.

I am deliberately only renaming. I am not factoring the two near-identical blocks into a helper, even though the duplication invites it, because this pass should stay mechanically verifiable. The existing comment notes that parsing fails when there are fewer than three parts or a part is not numeric, and that behaviour stays exactly as it is. Both variables are block-local, so nothing else references them. The order entries go into `resultList` and the `win > 1` condition are unchanged. A check only needs to confirm that a win of 1 yields one entry and a win of 2 yields two, with identical field values.